The ledger extract form no longer builds now that the ledger library has been reorganized. The extract adapter has moved to its own dataset and takes different parameters, and the account sheet handler now takes its filters in a different form. The form should keep working as before. Choosing "x" should list every account class, and choosing a digit should list only the codes starting with it. Account names should appear in the user's language. Double-clicking a row should open that account's sheet for the same tax year, layer and date range, including its transactions.

Today the extract fill calls `ledgerExtractTableAdapter.Fill` with a default language, the raw class value `acl`, the layer, the tax year, both dates and the user language. `acl` is either "x" or the value from `numericUpDown`. Judging by the other files, the adapter now comes from LedgerExtractDataSet. That Fill takes the user language, layer, year, dates, an account-code LIKE pattern and several boolean switches. The old defLanguage argument has no place there, so names will be read in the user's language only. The class filter has to become a pattern: "x" maps to null, meaning no filter, and a digit maps to the digit plus "%". I could send "%" for every class, but null is the adapter's way of saying no filter, so I use that. The four booleans should turn on the year's openings, the period's transactions and the closings. I still need to check their order against the generated signature, and I will leave a comment explaining the call, because positional booleans are easy to misread.

The drill-down sets `TaxYearIdFilter`, `AccountIdFilter`, `LayerIdFilter`, `FromExtractQuiery`, `MinDate` and `MaxDate` directly on `LedgerAccountSheetHandler`. The handler now probably lives in RalbeRio.Ledger.UI.AccountSheet and exposes a `Settings` object. The same values go there. The extract flag becomes `IncludeTransactionsFilter`, and the dates become `StartDateFilter` and `EndDateFilter`. I keep the guard on `TextLength` so that an empty date box leaves its filter unset rather than casting DBNull. TaxYear now resolves to RalbeRio.Firm.TaxYear, so I alias it.

A test should pin down three things. With "x", the account code pattern is null and all accounts return. With a digit, only codes starting with that digit return. Opening the sheet copies the year, account, layer and dates into `Settings`, and empty date boxes leave those filters unset.